The parameter-set type used by the distributed computing client is referred to by inconsistent names across the code. Some places use names like OTTERLZ, KOENIGERLZ, HYDRAX_RSAX_LZ, XPSTORMLZ and HYDRAX. Others use names like LZ_EXTRAN_ZEBEV, OTTERKOENIGERVARIANTENSTEUERUNG or LZ_DAUER, and the selection dialog uses unrelated names.

Every part of the client should agree on a single set of names:
- Extran, Zebev and Hystem
- long-term and Otter/Königer runs
- a "Control" variant of each that takes control parameters

The client must then build, and a type chosen in the dialog must drive job setup, extra-file collection and duration-level lookup correctly.

This file prepares jobs from a parameter set and branches on the type in five places. It reads the duration level (GetOKDauerstufe) only for OTTERLZ and KOENIGERLZ. It treats OTTERLZ, HYDRAX_RSAX_LZ, KOENIGERLZ and XPSTORMLZ as long-term types, both for passing file names and for collecting files through GetLangzeitMoreFiles. For HYDRAX_RSAX_LZ and KOENIGERLZ it also adds the files named in the control parameters. Everything else falls to the default branch, where only HYDRAX gets the control-parameter files added. These names no longer match what the rest of the client uses. The dialog now maps combo indices 1–6 to Extran, Langzeit, ControlExtran, ControlLangzeit, OtterKoeniger and ControlOtterKoeniger. It enables the control-parameter inputs only for the three Control types. The database helpers and CreateLZJob already switch on the new names.

The mapping follows from behaviour rather than spelling. The two types that pull in control-parameter files here must be the Control variants, so HYDRAX_RSAX_LZ becomes ControlLangzeit and KOENIGERLZ becomes ControlOtterKoeniger. OTTERLZ becomes OtterKoeniger and XPSTORMLZ becomes Langzeit. HYDRAX becomes ControlExtran, the only non-long-term type that reads control files. The duration-level check then covers both Otter/Königer variants, as before. I rename at each use instead of adding enum aliases, because aliases would keep two vocabularies alive. The comments still mention the old names and probably deserve a follow-up.

Extran, Zebev and Hystem still fall to the default branch and get no control files. Only ControlExtran adds them there. Tests should fix, for each type, three things:
- whether GetOKDauerstufe is called
- whether GetLangzeitMoreFiles or GetMoreFiles is used
- whether ControlParameter.GetMoreFiles output is appended

Other uses of the old names elsewhere in the project still need a look.